Several factory methods in this part of the Greenplum SQL AST pass null to emitter helpers wrapped in long explicit casts, such as a null cast to a sequence of names and commas. The same kind of noise shows up in related classes too. The casts make simple defaulting logic hard to read and review. They look like they matter when they probably do not. I want these call sites written plainly. The behaviour must stay exactly as it is: a null names list still becomes an empty name list, a null expression still becomes empty brackets, and a null WITH clause still becomes a Postgres WITH clause with an empty option list.

Today the defaulting factories call SqlEmit.Instance.NameList, SqlEmit.Instance.ParenthesizedExpr and PgEmit.Instance.WithClause with a null that is explicitly typed. Those types are Sequence<SqlName, SqlComma>, Sequence<SqlExpr, SqlComma> and Sequence<SqlNameExprValue, SqlComma>. A cast on a null literal only does something if it steers overload resolution. So the one thing I must confirm before dropping each cast is that the helper has a single one-argument overload that can take a reference-type null. If there is a second such overload, a bare null becomes ambiguous and the build fails, unless one parameter type is more specific than the other, in which case that overload is chosen without any error. A params array overload is another risk, because a bare null could bind to a different overload and silently change what gets built. I would rather check each helper than trust that the casts were noise. Replacing them with default(...) or a named argument would keep the clutter, so plain null is the goal wherever it binds the same way.

The same tidy-up belongs in the neighbouring classes. In GPAfterPartitionElementWith, the ternary cast to PgWithClause can go, since the other branch already gives the type. The (object) cast in the null check needs more care. Dropping it only keeps the meaning if PgWithClause does not define its own == operator, and that still needs a look. In GPDelegateProvider, the cast of GPLanguageServices.Instance to LanguageServices in the base call only matters if the base constructor has more than one overload.

For tests, I want to lock down the outputs the comments promise. A null names list should give an empty name list that later gets a default location. A null atValue or FOR expression should give empty brackets. A null withClause should give a WITH clause with no options. A null passed to the GPAfterPartitionElementWith constructors should still throw ArgumentNullException naming WithClause.